The formatter indents preprocessor directives and disabled-text regions as though they were ordinary trivia. Lines such as `#if`, `#endif`, and the code sitting in an inactive branch come out shifted to the current block indentation. They should keep their own column, because re-indenting them alters text the user never meant to change.

The trivia loop already skips the indent push for directives when it places a line break, since that branch tests `!trivia.IsDirective`. Two cases are still wrong. First, `DisabledTextTrivia` is not a directive, so the body of an inactive `#if` branch gets `userIndent ?? runIndent` pushed in front of it. Second, the separate `else if (atLineStart)` branch pushes the indent with no check at all, so a directive or disabled text that already starts a line still gets indented. I'll apply the same condition in both places: neither a directive nor disabled text. I won't strip indentation after the fact, because checking before the push keeps the decision in one spot.

Disabled text carries its own leading whitespace and line breaks inside the trivia, so skipping our indent leaves it byte-for-byte intact. The line-break handling in the first branch doesn't change. Tests should cover a directive at line start in a nested block, a directive placed after a forced line break, and a multi-line inactive `#if` body. In each case the output columns should match the input.